Scene scripts reach shared managers through the verbose generic form `Singleton<SceneSound>.instance`, `Singleton<GameManager>.instance`, `Singleton<SceneController>.instance` and so on. This is noisy and repeated everywhere. Callers should instead write the class name directly, such as `SceneSound.instance`, so call sites read cleanly and consistently across the codebase. Behaviour must not change.

In Character, the random kid voice picks an index with Random.Range over KidNormalSounds.Length. It then plays that clip through the sound kit on the voice channel. The room-change code notifies the old room that the character left and the actual room that it joined. Every one of these goes through the Singleton<T>.instance wrapper. I want each manager class to expose its own static `instance`, so a call site names only the type. That is probably done by having the managers inherit a generic base whose static member is reachable through the subclass. I still need to check that each of GameManager, SceneSound, SceneController and EffectsController really offers `instance` that way.

The rewrite is purely mechanical. The same objects, clips, channels and room calls are used, and the comments about the exclusive upper bound and the non-empty array still hold. The same swap is needed in CaptureCharacter, Rocker, Swing, FrontyardStar, Frontyard_Tree, Bucket, the dock slider and any other script using the generic form. The project must still compile, and one scene run should confirm that sounds play, tap particles appear and room transitions still fire OnCharacterLeft and OnCharacterJoined.